Several tests in the job test suite advance the simulation by exactly one frame using a hard-coded 0.02-second step. That literal quietly assumes the player's frame duration. If the frame time ever changes, these "one more frame" steps would advance too little or too much, and the assertions that depend on the next tick would become flaky or wrong. The tests should express "advance one frame" in terms of the player's actual frame time, so they stay correct however it is configured.

Right now the tests call s.Frames(0.02f) wherever they mean "let a single frame elapse". Examples are waiting for the collo "trigger start" log entry after a tap, letting TapIt() become true after a state change, stepping the camera shake loop 30 times, and sampling scrollPosition.y over 40 iterations. Each of these relies on 0.02 matching one player frame. I'm inferring that from how the tests read: they expect an effect exactly one step later. The number itself is a magic literal duplicated across the file, and nothing ties it to the player.

The cleanest fix is to reference Player.FrameTime directly, which probably already exists as the player's per-frame duration. I should confirm that it's a float and that it is accessible from the tests. I'm leaving the other durations alone, such as s.Frames(0.1f) in the ptero loop. Those represent deliberate wall-clock waits, not single frames, so tying them to FrameTime would change their meaning. I'm also not introducing a helper like s.Frame(). The substitution is enough and keeps the call sites uniform with the existing Frames API.

There is one edge case. In the camera shake loop the assertion is that the position changes on every step. That only holds if each Frames call triggers at least one tick, and it does by construction if the step equals FrameTime. The scroll inertia sampling differs: it asserts only that the position rose above the release point and ended below its peak, not that it changes on every step. No other files need changes. The existing assertions already pin the behaviour: the log entry appears after exactly one frame, and the camera moves on every frame. They should keep passing unchanged, and now they stay meaningful if FrameTime is retuned.